The machine-window tests do not cover the storage box window or the tank window through the pointer. Nothing checks that, with the player's package open beside a box, a stack can be picked up from the package, dropped into the box's grid and taken back. Nothing checks that pressing on the box's bans slider closes the slots to the right of the press. Nothing checks that the tank window's input switch flips when clicked. These are everyday interactions, and they can break without anyone noticing. A test should exercise them with real clicks and confirm the resulting state.

The test class already builds machines with Build and Near, opens them with Inspect, presses keys with Press and clicks screen positions with TestGame.ClickAt. Its nearby tests check storage item counts this way. I want one more fact in the same style. It starts a new game and puts 20 of item 1006 into the player's package with AddItem. It builds a 2101 storage box, inspects it and presses E so the inventory opens alongside Game.storageWindow. I find slot positions from each window's "grid/content" transform. Offsetting by 25 right and 25 down lands in the first cell, and 100 more to the right lands on the box's grid index 2, assuming 50-unit cells. That assumption is the fragile part, and I should confirm the cell size before relying on it.

The hand round trip needs to be pinned exactly. After dropping, inhandItemCount is 0 and storage.grids[2].count is 20. A second click on the same cell brings all 20 back into the hand. Clicking the package's second cell, 50 to the right of the first, puts them in package.grids[1], and the box then holds none of 1006. For the bans slider I click a quarter of its width from its left edge, computed from its rect around its centre position. I expect 8 of 30 slots left open, so bans equals storage.size minus 8. That assumes the box has 30 slots and the slider rounds the quarter up to 8. I need to check that rounding rather than guess it.

For the tank, I build a 2106 a little further away and inspect it, then assert Game.tankWindow is active. I read inputSwitch from tankPool, click the window's "input" child, and assert the value changed. Comparing with NotEqual instead of a fixed value keeps the test independent of the default. No production code should need to change.